Two problems with the dock manager. First, loading a saved layout accepts whatever types the stream names. It should only bring back the panes and area sizes a layout really holds, and reject anything else as an invalid layout. Second, setting the manager's Visible to false leaves its floating windows and the auto-hide flyout on screen. They should hide with it and come back when it is shown again.

Right now LoadHelper calls formatter.Deserialize on whatever IFormatter it gets, with no binder, so any type the stream names is resolved and built. A layout only needs our own pane and area types plus the System.Drawing Size used for area extents. So I'll give the formatter a binder before deserializing. It maps Size by full name and otherwise looks the name up in UltraDockManager's assembly. An unknown name throws SerializationException, which a caller can treat as a bad layout. I scope the lookup to the assembly rather than list each pane class, so new pane types keep working without touching the binder. I ignore assemblyName so layouts saved under an older version still load. I still need to check whether a layout contains other framework types, such as arrays or collections, that would go through the binder. Setting the binder also replaces any binder a caller put on the formatter, which seems acceptable here.

For visibility, the loop that syncs floating forms currently shows a hidden form when hostControl is visible and showFloatingWindows is set. It never looks at the manager's own Visible. I'll add a branch that hides the form when the manager isn't Visible. PositionFlyout likewise shows autoHideControl whenever a pane exists, so I'll also require Visible there. The Visible setter probably has to trigger that resync and flyout repositioning; that needs a look. Tests should pin down four things. A foreign type in the stream fails to load. A normal layout still round-trips. Hiding the manager hides its floating windows and open flyout, and showing it again restores them.